When a SAPContext is built from a connection string, it opens its own SAP connection, and nothing ever closes it. Every RFC call made through such an instance leaves a connection open. The wanted outcome is that connections the context opened itself get released once each RFC call finishes. Connections supplied by callers must be left alone, because callers may still be using them.

The string-based constructor of SAPContext creates a new R3Connection. The RFC methods, such as the version check that reads EXPAPPVER, RFC_GET_FUNCTION_INTERFACE and the authority check, each execute a function and then return. None of them ever closes the connection, so a context built from a string leaks one connection per call. Other constructors probably accept an existing connection or leave it null. I can't close unconditionally, because that would break a caller who shares its connection across several operations. So I'll record ownership with a boolean that is set only in the string constructor, and close only when it is true.

In the version method I need to read the ParamValue into a local before closing, then return it. That way the result is captured while the connection is still open. The other two methods close straight after Execute. A weakness: if Execute throws, the close is skipped. A try/finally would be more robust, and I'll keep that in mind. Closing after every call also means a second call on the same owning instance relies on Execute reopening the connection, which still needs a look. Tests should check that an owning context's connection is closed after each method returns, and that a connection passed in by a caller stays open.